The UI tests cannot close an updater window the way a user does with the title-bar close button. That leaves one case untested: the user cancels an update partway through installing and then closes the window at once. The updater should wait for the rollback to finish, leave every file at its old content, and then start the old JalbeLio. A test should cover this.

The test helper already starts the programs, finds windows by title, and clicks inside a window by running xdotool with a command. None of that acts like a window manager's close button. A close request from a window manager reaches the app as a ClientMessage whose message_type is WM_PROTOCOLS and whose data holds the WM_DELETE_WINDOW atom, so the helper has to send that. xdotool has no close subcommand that sends this polite request. Its kill forces the window away, and I want the app's own close handling to run. So I call libX11 directly through P/Invoke: XOpenDisplay, XInternAtom for both atoms, XSendEvent with an empty event mask, then XCloseDisplay. The window id comes back from FindWindow as a decimal string, so I parse it to an IntPtr. I declare the event struct sequentially with Size = 192 so it covers the full XEvent union. I fill type 33 (ClientMessage) and format 32, and put the protocol atom in the first data slot.

The new test writes 3000 old files and builds an archive of new ones. It waits until no JalbeLio process is left over from the earlier cancel test, then starts the updater. Once file 1000 reads "new", it clicks Cancel at (400, 210) and immediately sends the close request. The test should check that the updater exits, that every file reads "old", and that JalbeLio.exe starts again.